While dragging across gems, a cell can join the selection path even when it is several rows away from the last selected cell, as long as it sits in a neighbouring column. A path should only grow to cells actually next to its end, so drags behave as players expect.

In GemGrid's OnPointerEnter, when a drag is in progress and the path is non-empty and below m_maxDragCount, the code takes the last GemGrid in ctrl.SelectPath and only compares the x coordinates. It accepts the new cell if the columns differ by at most one, and the comment even says the y distance is not limited. After that comes the value match: same GemValue, or either side Rainbow. So a same-coloured cell one column over and two rows down is accepted, which is the bug.

The fix is to add the matching bound on y to the same condition: both the column difference and the row difference must be at most one. That keeps diagonal neighbours valid and leaves the colour and Rainbow rules as they are. I also need to correct the comment. A test should put cells at (0,0) and (1,2) with the same colour, seed SelectPath with the first, enter the second, and assert that the path still holds only one cell.